The startup code in Program reads the database type, the storage type and whether an S3 bucket is configured into locals named value1, value2 and value3. Those names say nothing about what they hold, which makes the configuration logic harder to read and maintain. The locals should carry descriptive names, and behaviour should stay the same.

The startup reads the "DbType" section, lowercases it with ToLowerInvariantLocal and falls back to "postgre" when it is absent. A switch on that value sets RepositoryLoad.IsMs for "mssql". Next it reads "storageType", lowercased or null, and checks whether "s3" has a non-null "bucket" value. That check drives RepositoryLoad.IsS3, with IsLocalFs set only when the storage type is "local". All three results live in value1, value2 and value3, so a reader has to trace back to the GetSection calls to know what each holds.

I am only renaming them to dbType, storageType and hasS3Bucket. The boolean gets a "has" prefix so the if reads naturally. I am not restructuring anything else, such as the repeated GetSection lookups or the null handling, so the precedence of S3 over local and the "postgre" default stay exactly as they are. These are method locals, so no other code needs to change. Existing startup behaviour is the only thing a test needs to confirm: S3 still wins when a bucket is set, and local is chosen only when no bucket is set and the storage type is "local".